This enum converter's four members look up the Room module's resource manager by the old name Modules.Room. Other files are moving to the k-prefixed constants, and in the data code the lookup that used Modules.RoomBook now uses kRoomBookInternational. This file still uses the old module name. It should fetch its strings from the same Room Book International resources, so its descriptions, item strings, reverse lookups and filled arrays stay consistent with the rest of the UI.

Each member of this converter calls RrxResourceManagerProvider.getResourceManager on every call. That covers the description getter, convertEnumItemToString, the string-to-index lookup and the array filler. Each call passes Modules.Room, so the text follows whatever that manager serves at the moment. Elsewhere, the Modules members are moving to k-prefixed names. The other files point RRX_MODULE_ROOMS and RoomBook lookups at Modules.kRoomBookInternational, and RoomQuantities becomes kRoomQuantities. This file is still on the old Room identifier. I'm pointing all four lookups at Modules.kRoomBookInternational, which matches how the other room-book resource lookups are being repointed. I'm not keeping a separate Room module name, because the data code's room-book lookup also uses kRoomBookInternational.

The null handling stays as it is. A missing manager still gives null from the description and item-string methods and -1 from the reverse lookup, and leaves arr untouched when filling. Reverse matching still compares against the current localized text, so if the new module's resources use different keys or texts, stored strings could stop matching. I probably need to check that the resource keys this converter reads exist under the Room Book International resources. Any other callers of Modules.Room also need a look. A test should confirm that each member returns non-null localized text for every enum item, and that converting an item to a string and back gives the same index.